The swipe-handling and logout code in this page uses misleading or misspelled names: the looked-up card owner is called `userTest`, and the private helper is spelled `Loggout`. We want these to read clearly, in line with the naming cleanup across the membership code, without changing behaviour.

When a card is swiped while someone is logged in, the handler looks up the card's owner with `manager.GetUserByRFIDTag(InputReader.Text)`. If no user matches, or the matched user's `UserName` equals the logged-in `userName`, it calls `LogoutUser_Click`. That handler calls the private `Loggout`, which just calls `MembershipManager.Logout()`. The variable name `userTest` suggests a test fixture rather than the user who owns the swiped card, and `Loggout` is simply misspelled. I'm renaming them to `cardUser` and `Logout`. The logout helper is private, so its only caller should be `LogoutUser_Click` in this class, but I still need to check for other uses before renaming. The same cleanup is going on in the membership and role providers.

This is a pure rename. The null check, the `string.Compare` equality test and the redirect comment stay exactly as they are. Any check should confirm that swiping an unknown card, or the logged-in user's own card, still logs that user out.